When a transfer import names a warehouse (Lager) for an item and that warehouse exists, the import logs it as unknown and falls through without picking it up. Stock should be booked into the named warehouse. Only a truly unknown name should fall back to the main warehouse and log the "unbekannt" notice.

Today the branch for a non-empty item.Lager calls Main.lc.CheckExistance on FK_Lager by name, and the two arms are mixed up. When the name exists, it writes the "is unbekannt, Hauptlager wird verwendet" log and never sets lagerID from the table. When the name does not exist, it silently sets lagerID = 1. So every existing warehouse gets a false warning, and an unknown one gets no warning. I swap the arms. On a hit I read lId with Main.lc.GetValue, using the same quoted query with single quotes doubled. On a miss I log and use 1.

I could fetch the id once and test it for Nothing, but that would change more code than needed. Repeating the query keeps the existing CheckExistance pattern. A test should import a CSV line whose third column is "Nebenlager", with that warehouse seeded as lId 2. It should assert that the log has no "unbekannt" and that FK_Lagerjournal books the item into lLagerId 2.